The biweekly date-range code passes the week-begin day to DatePart as a bare Integer. The DatePart call in both biweekly branches does not build cleanly under stricter type checking. We want these calls to pass the FirstDayOfWeek value explicitly. The computed week number, and so the even/odd biweekly start, must stay exactly the same.

Both biweekly branches call DatePart with DateInterval.WeekOfYear on dtGetFromDate, and take the first-day argument from CInt(strWeekBeginDay). The parameter is typed FirstDayOfWeek, so the Integer only gets through by implicit conversion. Under stricter type checking that is an error, or at least a warning. The comment already says the stored values 1 to 7 line up with fg_GetDefaultWeekBeginDay's numbering, which matches the FirstDayOfWeek members Sunday through Saturday. So wrapping the integer in CType(..., FirstDayOfWeek) keeps the meaning unchanged.

I will keep the CInt inside rather than parse the string straight to the enum. That way the Weekday comparisons nearby, which still use CInt(strWeekBeginDay), read the same value the same way. An empty or non-numeric setting still fails at CInt, as it does now. A value of 0 would become FirstDayOfWeek.System rather than a fixed day, so it is worth checking what the setting can hold. A test should pin iWeekDelta Mod 2 for a few known dates under Sunday and Monday starts, and check that the resulting 14-day start is unchanged.